The spawn helper in BattleWave is hard to follow because its locals have generic names like obj, objInfo, spawnObj and newObj. It is not clear which is the enemy prefab, which is the spawn effect and which is the live enemy instance. Anyone changing wave spawning or the delayed wake-up has to trace each variable to work out what it holds. Give these variables descriptive names while keeping spawn behaviour exactly as it is.

DelayedSpawn takes a prefab and a position. It reads the prefab's Enemies.Enemy component to get respawn.spawn and instantiates that effect one unit above the position. It then instantiates the prefab itself at the position, deactivates it and hides the sprite through animManager. A one-second timer reactivates the instance if it still exists, and a nested 0.25-second timer re-enables the sprite if the component still exists. The logic is fine. The problem is the naming: obj, objInfo, spawnObj, newObj and newObjInfo say nothing about their roles. "spawnObj" is especially misleading, because it is the visual effect, not the thing being spawned. I'll rename them to enemyPrefab, prefabInfo, spawnEffect, newEnemy and newEnemyInfo, which separates the prefab from the instance and the effect from the enemy.

This is a pure rename. Calls, delays, the null checks inside both timer delegates, and the return value all stay the same. The closures must capture the renamed locals consistently, or the build breaks. The parameter rename does not affect callers because C# binds by position, though any named-argument call site probably still needs a check. I'm doing the same kind of cleanup in SpikeBallEnemy, where timeSrt becomes rockPhase. No new test is needed. Existing wave tests should still show the effect, the inactive instance, activation after one second and the sprite appearing 0.25 seconds later.